MSBootstrap's gamepad and axis mapping still refers to the axes and buttons by their older upper-case names, such as LEFT_STICK_X, START and A. The enums in MS_Interfaces only define the newer names, so that code fails to compile. The older names should work again and map to the same values.

Today the axis enum defines only LeftStickX, LeftStickY, RightStickX and RightStickY, numbered 0 through 3. The button enum defines names like LaserToggle, RecenterView, PTT, IncAvatarColor, DecAvatarColor, Auxiliary and LaserToggleRight. MSBootstrap's gamepad mapping probably still uses the upper-case controller-style names, so those references don't resolve. Renaming the members back would break every caller that already uses the new names. Rewriting MSBootstrap would spread the change further. Instead I'll add alias members that are set equal to the existing ones, so both spellings give the same number. The controller pairing I use is LEFT_SHOULDER to LaserToggle, START to RecenterView, RIGHT_SHOULDER to PTT, A to IncAvatarColor, X to DecAvatarColor, Y to Auxiliary and B to LaserToggleRight.

One edge case is that duplicate enum values make ToString and Enum.GetNames ambiguous. Any code that switches on these enums or lists their names still needs a look. A test should check that each alias equals its counterpart's integer value, and that MSBootstrap, as built by the host's Bootstrap scene, compiles and maps its inputs.